The daily-split (HIWARI) dialog shows a stray day after switching months. If a 31-day month such as 2024/03 is opened first and then a 30-day month such as 2024/04, the April dialog should list exactly 30 days. The last day of March must not carry over into the shorter month and distort the daily figures.

In FrmMT1215b, the per-day array is resized with ReDim Preserve gobjYOSAN.mudtHIWARI(gintMAXDATE). Bounds 0 to gintMAXDATE give gintMAXDATE + 1 slots, and only the first gintMAXDATE get dates. Because Preserve keeps old contents, the spare last slot is never cleared. For April, that slot probably still holds March 31 from the earlier load, and it then shows up as an extra row in the dialog grid. Plain ReDim fixes this, because it rebuilds the array empty on every load. I could instead clear the spare slot by hand or shrink the bound, but dropping Preserve is simpler. It also matches the intent, since the dates are refilled from Date_F to Date_T right afterwards anyway. I still need to check that nothing relies on earlier entries surviving the resize.

The existing dialog test only loads 202404, so it never exercises a month change. I'll first load 202403, open and close the HIWARI dialog, then load 202404. While that dialog is open, I'll record the grid's RowCount and assert that it is 30. The existing checks on the monthly totals and on the URIAGE and SIIRE values stay as they are.